The wipe method names DoD_Short and DoD_Full say nothing about how many passes each makes. They also break the naming style of the other members. Rename them so that the pass count is plain from the name. Every place that picks or maps these methods, the tests included, should keep its current behaviour: 3 passes and 7 passes.

The WipeMethod enum runs from Simple to Gutmann. The two DoD members use underscore names that point to "short" and "full". They do not say how many passes they make. The service maps DoD_Short to 3 passes and DoD_Full to 7, and it uses them to choose byte patterns. The view model maps them the same way in its own GetPassCount and in the WipeMethods options list. The tests pass the old names to SecureDeleteFilesAsync and to the InlineData rows of the free-space theory. I am renaming the members to DoD3Pass and DoD7Pass. I am not adding new members and I am not keeping the old names as aliases. The enum is internal to this app, so a plain rename is clearest.

The member order stays the same, so the underlying values do not move. Anything that saved them as numbers should still read correctly. Anything that saved them by name still needs a look. The display strings "DoD Short (3 passes)" and "DoD Full (7 passes)" can stay as they are. In the tests, only the identifiers change. The theory should still require 3 fills for DoD3Pass and 7 for DoD7Pass, and the file-delete test should still report the same bytes wiped.